The fingerprint reader wrapper in the freader namespace builds with avoidable compiler warnings and a little syntactic noise. Several catch blocks declare an exception variable they never use. The capture-callback subscription wraps the handler in a redundant delegate constructor. A few status and quality checks carry doubled parentheses. The warnings hide real problems in the build output and make the code harder to read. Please clean this up so it compiles without these warnings. Behaviour must stay exactly the same: the same return values, the same swallowed errors, the same thrown messages.

Right now the wrapper has several try/catch blocks written as catch (Exception ex) where ex is never read. One returns an empty string, one in the capture path returns false, and the others swallow the error silently. That includes the block that writes count.txt. The compiler flags each unused variable as declared but never used. None of these handlers log or rethrow, so the variable has no purpose. I'll change each to catch (Exception) and leave the bodies exactly as they are.

In StartCaptureAsync, the handler is subscribed with _reader.On_Captured += new DPUruNet.Reader.CaptureCallback(OnCaptured). OnCaptured is already typed as that delegate, so wrapping it again adds nothing. I'll subscribe it directly. The result is the same, and an unsubscribe with -= OnCaptured elsewhere would probably still match the same delegate. That is worth a quick check if such code exists.

The status checks in the capture routine, BUSY, NEED_CALIBRATION and the not-READY branch, have an extra pair of parentheses around each condition. So does the quality check against DP_QUALITY_CANCELED. I'll strip the redundant parentheses and keep the comparison operators as they are. The odd logic stays untouched. A busy reader still only sleeps 50 ms and proceeds, as its comment says. An exception is still thrown when quality is not canceled. Both are out of scope for a warning cleanup.

I could suppress the warnings with a pragma or drop the catch variable differently. Removing the identifier is the simplest way and the idiomatic one. No other file needs changes. A test should confirm the build is free of the unused-variable warnings in this file. It should also confirm the public methods behave the same: the empty-string return, the false return on capture failure (including when "Quality - …" is thrown and caught), and the thrown message "Reader Status - …".